The Kardex de productos Excel export does not work. The view model uses report state and sheet-writing steps that it never declares, so it probably does not even build. The template path is also built wrong: the code strips a suffix that the assembly location never has, so Open and SaveAs point inside the executable's name.

The export should open the template beside the application and write each product's opening row, movements, running stock and total row onto the Kardex_Articulos sheet. This matters because users rely on the report to reconcile stock and cost per product and warehouse.

Today the export opens the template from Assembly.GetExecutingAssembly().Location with a Replace on "\Exec\Tablero Comercial.exe\". The location ends in ".exe" with no trailing backslash, so the Replace never matches. The path comes out as the executable name followed by \Excel\Kardex\…, which cannot exist. The temporary SaveAs builds the same path. I'll take Path.GetDirectoryName of the location in both places so they stay in step.

The bigger problem is in the body of the export. It refers to KardexProducts, ws2, progresdialog, ListOfArraysRowsC_Or_L, WriteDataRange, GenerateFormulasProduct and the WSpList cursor fields, and none of them exist in this class. I'll declare that state here: the three kardex lists, a Stopwatch for the activity log, the coordinate lists, a per-sheet row counter and a progress view model. The other report view models in this change do the same, declaring their sheet state in the report class itself. I'm not moving it into a shared base that every report would inherit. RuntimeEnvironment also needs an alias to Tablero_Comercial.Domain, probably because the name is ambiguous once the progress component namespace is imported.

For writing, I'll collect each product's rows in ListOfArraysRowsC_Or_L and send them in one Value assignment. Writing cell by cell over Interop is far too slow. WriteDataRange keeps, per sheet name, how many rows it has already put below firstCell, so every product lands under the previous one. The block is as wide as the widest row, and shorter rows leave the rest empty. The counter has to be cleared when the workbook opens. At that point ws and ws2 both point at Kardex_Articulos, so the global and warehouse kardex share one running position.

The formulas follow the column layout, with rows starting at B and stock going in J. The opening row's J points back to its own stock cell. That cell sits just before the cost, which is the last cell, so its column comes from GetExcelColumnName(row.Length). Each movement row then gets J above plus G minus H, but only when the order is by date, document model and capture. In any other order a running balance would be meaningless, so only the opening row gets J. The total row sums G and H over the movement rows and ends with the opening J plus the entries total less the exits total. A product with no movements writes "0" instead of an empty SUM range. GetInitialDate folds movements dated before InitialDate into the opening row. AffectsStocks 1 adds to StockInitial and InitialCost, 2 subtracts, and anything else leaves them unchanged. Those movements are then removed from the list.

Some points still need a look. The export keeps a local RowIteration that hides the new field of the same name, and the row builders should move the intended one. Also, the number format and the bold styling are applied by row number before the block is written. That row number has to match where WriteDataRange actually puts the block.

Tests should pin down the exact formula strings for a product with two movements at a known RowIteration, in both ordering modes. They should also check the "0" totals for a product with no movements, and that two WriteDataRange calls on one sheet stack without overlap. For GetInitialDate, one test should show an earlier entry raising the opening and an earlier exit lowering it, with both removed from the movements. Finally, the template path should resolve to the application directory.